When a player owns two levels of the same shell (for example one from a box reward), the shop's shell tab breaks instead of showing that shell. The shell tab should show the highest owned level of each shell, so that a reward upgrade appears as, e.g., "Level 3".

Today, when the shop fills its dictionaries from the widget list, the nodes in one branch go into MyWidgetDic by their id. An equip of type 6 is also added to MyShellDic under id / 10, so 60013 lands under 6001. That second step uses Add. If the player holds two levels of one shell, two different ids share the same key, and Add throws on the duplicate. A reward that grants 60013 on top of an existing level of that shell is exactly that case. MyWidgetDic is keyed by full id, so it probably has no clash.

I'll look up the key with TryGetValue and only write the node when the key is missing or the stored node's Id is lower. That keeps the higher id, which is the higher level. Simply overwriting with the indexer would keep whichever node comes last, and that depends on list order. The test should give the account 60013 partway through the flow, reopen the shell tab, and check that the item shows "Level 3".